A newly created subsea component arrives with no starting layout, and the user has to build its configuration by hand. A new subsea should come with a default layout built from its loaded defaults. A component rebuilt from a saved project must keep the sub project it already has.

Today the first Create overload makes the component, attaches the adapter, loads defaults and then attaches the decommissioning adapter with SetDecommAdapter before returning. No configuration is ever laid out, so a new subsea starts with an empty container. The second overload, the one that keeps a given ID, is used when a component is reloaded, and that component brings its own sub project. If I built a layout there as well, I would probably overwrite or duplicate the saved layout.

So I call CreateConfiguration through IContainerComponent only in the first overload, as the last step after SetDecommAdapter. By then the defaults it reads from are loaded and the component is fully linked. The ID-keeping overload stays as it is. I also update both doc comments so they state the new order and say that the reload path lays out nothing. A test should check that a freshly created subsea has its default layout, and that recreating one with a given ID leaves its existing sub project untouched.